Link collection for page extensions is incomplete and out of order. It returns only code block links followed by property links, and drops any links from the extension's layout, actions and views. Extensions should report all of their links, in the same order pages use.

The fold method for a page extension takes a property accumulator, three optional accumulators for layout, actions and views, and a code block accumulator. Today it concatenates only `cacc.Result` with `pacc.Result`, code block first, so the three optional accumulators are never read. The comment at that spot admits this. Any link defined inside an extension's layout, actions or views is silently lost, and consumers see a different ordering than they get for pages.

I'll start from `pacc.Result`. For each of `pelaccOpt`, `peaaccOpt` and `pvaccOpt` that is present, I append its `Value.Result`, and I finish with `cacc.Result`. An absent F# option arrives in C# as null, so a null check is the correct presence test. Building the sequence lazily with `Concat` keeps evaluation deferred, the same as before. Tests should check an extension with all sections present, then with each optional section missing, and should assert the exact order: properties, layout, actions, views, code.